Code in the Zenranix.Modeler.Utility layer has no way to ask the application to open a URL: plain, with the modeler query added, the developer portal, or the user's profile page. The existing Controls url opener cannot be reached through a utility-level abstraction. The same service should serve both, so URL opening is consistent across layers.

Today UrlOpener in Zenranix.Modeler.Controls.UrlOpeners implements only the Controls IUrlOpener. It already knows how to open a URL directly or with the modeler query, how to open the project dashboard, and how to build the profile link through GetProfileLink. Lower layers, which now get utility-level service interfaces like the file-version provider and the HTTP client factory, cannot depend on Controls. So they need Zenranix.Modeler.Utility.IUrlOpener, and the existing class can simply also implement it.

I use explicit interface implementations that forward to the existing members. This keeps the public surface of the Controls type the same and avoids clashes between members of the same name. OpenDeveloperPortal maps to OpenProjectDashboard(null), which probably means the dashboard with no project selected; I still need to check that the null case is handled. OpenProfile passes GetProfileLink() to the modeler-query path. Because the class is a [Service], I also need to check how registration treats a second interface. A test should confirm that resolving the utility interface returns this opener and that each call reaches the matching Controls method.